After a run, each front end offers to open the file it just wrote, and each does so with its own nearly identical copy of the prompt-and-launch code. The goal is one shared behaviour that every front end uses, with only the file and its label differing, so the prompts stay consistent and are easier to maintain.

In this Main, RunFinished takes the path from opts.GetStartupHTMLFile(). If that file does not exist it returns quietly. Otherwise it shows a Yes/No MessageBox reading "View HTML <path>?" with the title "View HTML". On Yes it calls Process.Start, and any exception is swallowed. The EXPRESS-G front end's RunFinished is the same block apart from the path getter and the wording. That copy-paste is the real problem: a fix to the prompt would have to be made in every front end.

Since FrontEnd already owns the overridable RunFinished hook, I'll add a protected OfferToOpen(fn, what) there. It builds "View " & what & " " & fn & "?" and the title "View " & what, so passing "HTML" gives this front end the same message and title it has today. The existence check and the swallowed launch failure move into the helper unchanged. I'm keeping the per-front-end override, not adding a path-returning virtual, because a front end that opens nothing just doesn't override. The EXPRESS-G Main switches to the helper in the same change. Other front ends may carry the same block and still need a look. A test should check that a missing file shows no prompt and that the message text for "HTML" matches the current text.